The array-drawing code in the button tween inspector is hard to follow because its local names describe the wrong things. The row counter is called `sizeout`, the pending delete slot `indexout`, the array property `spsize`, and the size child `sparrayelement`. Anyone reading or changing the reorder, delete and add logic has to untangle these first, and it is easy to act on the wrong property. The sibling inspectors share the same walk with their own muddled names. I want this one to read plainly and match the others, with no change to how the inspector behaves.

The method walks a serialized array with a property iterator. The first depth-1 child it meets is the array's size entry. It copies that into `sparrayelement` and draws a "+" button beside it, but only when the selected objects agree on the value. Every later depth-1 child is an element row with "-", "U" and "D" buttons. `sizeout` counts those rows, so it is the element's index. A press of "-" only records that index in `indexout`, and the deletion runs after the walk through `spsize`, the copy of the array property taken at the start. After the loop, if the array is expanded and the size is not mixed, a trailing "+" and a read-only preview of the last element are drawn.

The trouble is the names. `spsize` is the array, not its size. `sparrayelement` is the size child, not an element. `sizeout` is an index, and `indexout` is the index to delete. When a line reads `spsize.MoveArrayElement(sizeout-1, sizeout)`, you have to translate every name before you can trust it. The comment above the counter repeats the confusion by explaining what `sizeout` really means. A rename fixes this at the source. More comments would only pile explanation onto misleading names. Restructuring the walk would put behaviour at risk for what is only a readability problem.

I'll use `index`, `deleteIndex`, `array` and `size`, the same names the input validator and drag panel inspectors are moving to. The camera inspector uses `array` as well, though it keeps `arrayIndex` and `arraySize`. With matching names, the near-identical copies can be compared line by line, and a fix in one is easy to carry to the rest. The walk, the `first` flag, the deferred delete, the `hasMultipleDifferentValues` checks, the enable conditions `index > 0` and `index < array.arraySize-1`, the `sp.Reset()` call and the preview label all stay the same.

The rename has to be complete and must not collide. I need to check that the enclosing method has no other local or parameter called `index`, `size` or `array`, or those names would shadow or clash. All the uses must move together: the delete assignment, the U and D enable conditions, both `MoveArrayElement` calls, the increment, the post-loop delete, both `arraySize++` calls, the `isExpanded` check, and the `GetArrayElementAtIndex` preview. The comment on the counter should refer to `index`. Nothing outside the method refers to these locals, since they are method-scoped.

There is no new behaviour for a test to catch, so tests should confirm nothing changed. With a small array on one selected object, "U" on a row swaps it with the one above, and "D" swaps it with the one below. "U" is disabled on the first row and "D" on the last. "-" removes exactly the clicked element, and only after the walk completes. Both "+" buttons grow the array by one. The trailing preview shows the last element under a label equal to the array size. With several objects whose sizes differ, the "+" controls and the preview should stay hidden, as they do now.